The navigation and targeting code does not agree with the rest of the project on how a character's alive/dead state is named. Its checks use one state type (values like STS_ALIVE), while other scripts such as the D-pad movement code use another spelling with ALIVE and DEAD, and the character base class declares its state field with yet another single type. The project cannot build cleanly while these disagree. Every alive check in navigation (NPC targets, the own character, PvP players, non-sync PvP pets, the boss) should use the one shared state type, and targeting behaviour should stay exactly as it is.

Navigation decides who is a valid target by testing each candidate's state. Today it compares `m_CharState`, and for PvP players `chrState`, against `CHARSTATE.STS_ALIVE`. This happens in the NPC target loop, in the guard before it reads the target's NpcProp, in the PvP player filter, in the non-sync PvP pet loop and in the check that centres on the boss only while `NpcManager.instance.NpcBoss` is alive. Meanwhile `CharacterBase` declares `public CHAR_STATE m_CharState = CHAR_STATE.ALIVE`, `NpcManager` already filters with `CHAR_STATE.ALIVE`, and `DPadMovePlayer` is moving from `CHARACTYER_STATE.ALIVE/DEAD` to `CHAR_STATE.ALIVE/DEATH`. So the cause is simply several enum names for one concept. Comparing the field against a different enum type will not compile.

I'm going to point every comparison in this file at `CHAR_STATE.ALIVE` and not at the old names. I could keep `CHARSTATE` as an alias, or add conversions between the enums. That would keep two sources of truth, and any mismatch in ordinal values would silently break the targeting filter. One type declared on `CharacterBase` is the simpler rule, and the other files are converging on it already. Every check in this file tests for alive, so `STS_ALIVE` maps straight to `ALIVE` and none of the conditions change shape. `MOTION_STATE.eMOTION_DIE`, the NPC type exclusions for zone walls and destroyable objects, the activeSelf and team checks, and the object-ID comparison all stay as they are.

One thing needs a look. The PvP filter reads `info.playerCharBase.chrState`, not `m_CharState`. I should confirm that `chrState` exists and returns the same `CHAR_STATE` type. It may be a property or a leftover field that still uses an old type. If it is out of step, that line will fail to build or will compare the wrong thing. I also need to search the rest of the project for remaining uses of `CHARSTATE` and `CHARACTYER_STATE`. Dead checks need care there, because the dead value is now spelled `DEATH`, not `DEAD` or anything with an STS prefix.

For testing, the main guarantee is that the project builds with no leftover references to the old enum names. Beyond that, the behaviour should be pinned down. A dead or inactive NPC must never be picked as a target. A PvP player or pet in a dead state must be skipped. The boss position should be used as the search centre only while the boss is alive, and the character's own position used otherwise. A character created with default values should count as alive, because the field's initial value is `CHAR_STATE.ALIVE`.